The target-config script compiler is fragile in three ways. Compilation is reported as failed whenever the compiler emits anything at all, even harmless warnings. A comment containing a quote or backslash produces a broken generated write call. Paths such as "folder\..\file" that use a backslash after ".." are not cleaned up, so displayed paths stay cluttered. Users expect warnings to be tolerated, comments with any text to work, and paths to be tidied regardless of separator.

Right now the compile step collects every entry in results.Errors into the errors list and treats a non-empty list as failure. CompilerErrorCollection carries warnings too, so a warning alone (an unused variable, say) blocks returning results.CompiledAssembly. I filter on IsWarning so only real errors count; the assembly is still produced when only warnings exist. Next, the write preprocessing pastes comments between escaped quotes inside a C# string literal in the generated _____Program._____Write call. Any double quote or backslash in the comment breaks or changes that literal. I escape backslashes first, then quotes. The order matters, because doing quotes first would double the backslashes just inserted.

The path cleanup loop removes a "segment\..\" pattern until nothing changes, but its regex requires a forward slash after "..". Path.Combine on Windows yields backslashes, so the common case never collapses. I change the trailing separator to a character class accepting either slash. The leading part stays backslash-only, which matches how Path.Combine joins segments. Tests should cover a warning-only compile returning an assembly, a comment holding quotes and backslashes compiling and keeping its text, and a path like c:\folder\sub\..\home.c reducing to c:\folder\home.c, including repeated ".." segments.